When a receipt is issued through the general receipt screen (frmtyjdfp), the item name is checked only against the taxpayer's item list as a whole. The list ignores which invoice kind each item is approved for. So an item approved only for roll tickets, such as 日用百货, is accepted on a receipt. It should be refused with the usual "未找到该张发票对应的品目名称" message, and nothing should be saved to fpxx.

Today IsPmmc and GetPMBM look up bm_pm by NSRBM and MC only. Both already take an fpzlbm argument, but neither passes it into the query. So any item the taxpayer owns counts as valid on every invoice kind. In the test data, 日用百货 belongs to the taxpayer only under kind 51, roll tickets. A receipt line carrying it probably gets past the item check and is issued. The fix is to add FPZLBM to the WHERE clause of both lookups. I also update their summaries to say the match is per kind. I keep the existing signatures rather than adding a new kind-aware method, because callers already pass the kind and simply get it ignored. Any caller that relied on the kind being ignored still needs a look.

On the test side, AReceiptOfNoughtIsRefused builds the SKD/SKDMX dataset, stages it through UploadDataBiz, clicks save and checks the refusal. I pull that body into a private helper that takes the item, the amount and the expected message. The amount fills both the unit price and the total, with the quantity fixed at "1". The zero-amount test keeps its old expectation, 【金额】必须大于0, through the helper.

The new test issues 日用百货 at 5. That amount is positive, so the only thing that can refuse it is the item check. It should show "未找到该张发票对应的品目名称:日用百货", and the fpxx table should stay empty. Both tests assert that nothing reaches fpxx, so a refusal never leaves a half-written invoice behind.